When a modem channel is set up as an Sms or Ussd channel and not as a Sim channel, its log's "Reading:" line comes out wrong. The incoming operator reply is decoded with the channel's SimApp, which is meaningless for these channels. Instead it should be decoded with the service that the Sms or Ussd settings assign to the sender's number, the same way the inbox's parser training files that reply. That way the log shows a correct success, amount and balance reading.

Right now, when the modem loop reads a stored SMS, it logs the sender, the message and then "Reading: " with DecodeReply(app, body). The `app` value is the channel's SimApp. For a channel whose sim_sms(i) is "Sim" that is correct. For an "Sms" or "Ussd" channel, though, the service is not a property of the channel at all. It depends on who sent the reply, and SmsSetting (or the Ussd setting table) maps SmsFrom to SmsApplication or UssdApplication. So I keep `app` only for the Sim case. Otherwise I look up the sender in SmsSetting, or in the table named from sim_sms(i) plus "Setting", with a parameterised `SmsFrom like ?` on `%no%`. That mirrors how the inbox parser training matches numbers. If no row matches, the service becomes empty. DecodeReply then sends it on to GenericMsgDecoder and the trained dictionary, which is a reasonable fallback. I close the reader before moving on, and any OleDb failure falls into the existing catch that logs "Error in reading the SIM". The DecodeReply summary should then talk about the reply's service rather than the channel's SimApp.

The channel test should cover both kinds of channel. A Sim channel should decode with its SimApp. An Sms channel with an empty SimApp and a SmsSetting row for the sender should still produce the expected reading, with the row cleared first so runs don't leak into each other.